The menu test methods carry a numeric "JobN_" prefix, running from Job1 for the main menu through Job5 for the interlude. That prefix describes how the work was once split up. It says nothing about the behaviour being tested and clutters test reports. The wanted outcome is test names that read purely as behaviour descriptions, such as main menu, settings, texts, loading and interlude. The assertions must stay exactly as they are, so results remain comparable.

Each [Fact] in MenuTests has a name that starts with a JobN_ prefix, followed by a readable description. Examples are Job1_MainMenu_NewGameContinueExit_SaveCreatedThenRead and Job4_Loading_RatePromptAfter7Seconds_ThenRateScene. The rest of each name already tells a reader what is checked, such as the rate prompt after 7 seconds or the ad after 15 seconds in the interlude. The numbering adds nothing except an implied order, and xUnit does not guarantee that order anyway. I'll drop the prefix and leave the remainder of each name as it is. I won't rename more aggressively, because the existing descriptive parts are already precise and match what the bodies assert. The bodies themselves stay untouched: MainMenu(), Settings(), Loading("PreParking"), Interlude<PreParking>() and the culture switch to ru-RU.

Renaming test methods can break anything that refers to them by name. That includes filter expressions in build scripts, CI configuration, or docs that list the tests. I still need to search the project for "Job1_" through "Job5_" and update those other files consistently. I also need to make sure no two methods end up with the same name once the prefix is gone, and the five resulting names are all distinct. No new test is needed. The check is that the suite still discovers and runs the same five facts with the same outcomes.